The host's typed commands can't do what several tests reach into the engine for: a right click, a drag, a resume from the background, an opened URL, or choosing a colour on the picker. Tests should go through the same commands a person at the host would use, so that those commands get exercised too. The nurie generator scene also needs a test of what it does when its picture is missing.

In the generator test, the right click that brings the tool buttons back is done by hand: Input.SetMouseButton(1, true), an Engine.Step, the release, and another step. That bypasses the shell, so the host's tap command never gets tested with a right button. Once tap takes an optional "right", I'll replace those four lines with Shell.Execute("tap 10 10 right"). It should still show the tool buttons before btnSaveToDotPng is clicked. I'm keeping the dump path and directory setup as they are. Other test files need the same treatment. Their pause and run pairs become "resume", the reflection in OpenUrl becomes "openurl", the camera pan becomes "drag", and setting CurrentColor directly becomes "type PATH #RRGGBB".

I also want a test for the generator scene with nothing to work from. The screen is set to W by W and GenNurie is loaded without its picture. Then clicking btnGenNurieData should write no nurieDotData1.txt. The dialogNormal text should ask the user to press the generate button again once the texture has finished updating. The test should pin that exact message, confirm the file is absent, and check that no errors were logged.